When saving the files collected for upload, errors are swallowed without a word. If one file fails to save, it is skipped quietly. If something else breaks partway through, the whole save stops and nothing is reported. Users cannot tell that a file was not stored, or why. Each failure should be shown to the user as a warning with the error text. A single failing file should still not stop the others from being saved.

The save loop walks Savefileinfo and calls Dg.SaveFile for each entry. That call sits in a try whose bare catch does nothing but continue, so a failing file stays in the XML list and the user never hears about it. Around the whole loop is a second bare catch that simply returns. That covers XPath parse errors on paths holding both quote kinds, and whatever else goes wrong. Both catches throw away the exception. I want to keep the control flow exactly as it is: continue on a per-file failure, return on an outer failure. The only change is to capture the exception and show ex.Message in a MessageBox with a warning icon and the same "提示" caption. I'm not tempted to let exceptions propagate, because that would abort saving the remaining files.

The comments that describe the empty catch need updating so they say the error is shown. A similar silent pattern exists in another save loop that calls SOLRIFENFunction.SaveFile, where any exception ends the loop without a message, and it should get the same treatment. One edge case: a batch where many files fail now pops one dialog per file, which is acceptable for now. A test should force SaveFile to throw for one entry and check three things: the warning appears, later entries are still saved, and the failed entry remains in the XML list.